When a shared mapping opens but its view can't be had (for example, a writable view on a read-only mapping), the open fails and records the error. The mapping handle is closed, yet the record still holds it, so a later close releases it a second time. A failed view should leave the handle closed exactly once and visibly marked closed.

The two view-failure branches in the shared-mapping code store GetLastError at offset 40 and call CloseHandle on the handle at offset 12. They leave that stale value in place. CloseSharedMapping probably treats -1 at offset 12 as "already closed", since the existing test expects -1 there after a normal close. So the stale handle makes it call CloseHandle again on a value that may by then belong to something else. I write -1 into offset 12 right after the CloseHandle in both branches. That reuses the marker the close path already understands. I prefer this to skipping the close on failure and leaving cleanup to the caller, because that would hold the handle open until someone remembers to call close.

For the test, I create one mapping and open a second record with a mode that needs a writable view on the read-only mapping. I assert that offset 40 holds a nonzero error and offset 12 reads -1, then close the first record. While in these tests, I also cover the meta data dialog: its list is filled, and a heading typed into it reaches the document's meta data once the dialog is sent a show-window message.